The daily time-in-app total should reset at the start of each new calendar day. Right now it resets only after a full 24 hours have passed since the stored check. Late-night sessions that cross midnight, such as 23:00 to 01:00, therefore keep adding to yesterday's total instead of starting a fresh day.

Today the check loads "DayCheckToday", converts it to a DateTime, and computes DateTime.Now.Subtract(DayCheck).Days. TimeSpan.Days counts whole elapsed 24-hour periods. A stored 23:00 read at 01:00 the next day gives 0, so the `DiffDays >= 1` branch never resets TimeSpentInApp. The comment there even describes that carry-over as intended, but it is not the per-day figure we want. The fix is to compare calendar dates: subtract DayCheck.Date from DateTime.Now.Date. The difference is then a whole number of days, and any date change yields at least 1. I keep the existing `>= 1` threshold and the reset-and-save path as they are, and I rewrite the comment to match.

There are edge cases. The stored value is a string passed through Convert.ToDateTime, so it is interpreted in local time, and Now.Date is local too. If the clock goes backwards, DiffDays is negative, and that still doesn't reset, same as before. A test should pin down three cases: 23:00 to 01:00 resets, 00:01 to 23:59 on the same day doesn't, and a gap of several days resets.